Signature validation for clinical documents is too lenient. A document edited after signing can still come back as valid, and a signature whose chain doesn't reach our trusted root list isn't flagged when the chain fails to build at all. Validation should report tampered documents as invalid and treat any unanchored chain as indeterminate.

Today, when trusted roots are configured, the check returns Indeterminada only when AnalisarCadeia reports that the chain links together (encadeia) but isn't trusted (confiavel). If the chain doesn't link at all, the check falls through and the signature can be accepted without ever being tied to a trusted root. The fix is to treat either condition as indeterminate: broken chaining or an untrusted anchor. The message, including the optional raizInf name, stays as it is. It still only applies when confiaveis is non-empty.

In the per-field loop, ValidateSignature's result is judged only by IsSignatureValid. I want an explicit check of IsDocumentModified first, returning Invalida with "O documento foi alterado após a assinatura." That gives the user a clear reason instead of a generic failure, and it covers a library that might report the signature bytes as valid even though the document was modified. Tests should cover a chain that doesn't link, which should now be indeterminate. They should cover a PDF modified after signing, which should be invalid with that message. An untouched document with a trusted chain should still pass.